The sharing settings code no longer builds. It still refers to the access level enum's old member names Read and FullAccess, but the AccessLevel type now names them View and Full. The sharing form needs to compile again and offer the same set of access levels as before.

The adapter method GetAccessLevelValues, which the test reaches as UiAccessEnumAdapter.GetAccessLevelValues, builds the list of levels for the sharing form. It starts with None and then the single rights Read, Create, Agreement, Edit and Freeze. After those come three cumulative combinations built on Read, and the list ends with FullAccess. The AccessLevel enum the project now builds against calls these members View and Full, so every use of Read and FullAccess has to be renamed.

I keep the order and the combinations exactly as they are, because the converter and DisplayAccessLevels compare against these same combinations. The rename has to happen in those files too, along with the other compile fixes nearby: the Inheritance property, the fully qualified IFilterRule, and the LocalizationResources alias. A test should pin down that the list has no duplicates, that every level is contained within Full, that View comes second, and that Full comes last.